In the livestock harvest code, a local variable named vt2 shadows the class field of the same name. It holds the camera position, but anyone reading the method can easily mistake it for the field. The two objects spawned on harvest are called A and B, and similar throwaway names (obb1, heart, hearte) appear in the mailbox, breaking-effect and field-harvest scripts. I want these locals to have names that say what they hold, the same way in every script, with no change to how the game behaves.

Right now the harvest method in Livestock declares a local vt2 from the Main Camera's transform.position. Because it shadows the field vt2, only the comment above it tells the reader which one is meant. Later in the same method it places PanelLiem at the camera's x and y with z 0. When bl is true, it places the thucan food icon at the camera's x and y + 2. Further down, it sets the bay prefab's sprite to the produce icon, instantiates A and scales it to 0.5, then switches the sprite to SpriteIconSx.instan.exp, instantiates B and sets its Bay id to 2.

The fix is a rename: posMain for the camera position, sanpham for the produce object and exp for the experience object. I considered two alternatives. Dropping the local and using the field would overwrite or depend on state that other code may rely on. Writing into the field would change its value outside this method. Renaming the local keeps behaviour exactly as it is and removes the ambiguity, so the warning comment can shrink to a plain note about what the position is for.

The risky case is a missed reference. Once the local is renamed, any leftover vt2 in that scope still compiles, but it quietly binds to the field instead and moves the panel or icon to the wrong place. So I have to find every use after the declaration, at least the PanelLiem and thucan placements, and rename them all. I should probably also check that Livestock has no field named exp or sanpham that the new locals would shadow. That would bring the same problem back.

For consistency, the matching spawns in HopThuBtn, HieuUngPha and Filed get the same kind of names: exp for the experience object and nongsan for the field produce. A test should confirm that the panel and food icon still land at the camera position (the icon 2 units higher) and that each harvest still spawns one produce object at half scale and one exp object with Bay id 2.